Clearing the slideshow time field in preferences currently makes the app fail on a number it cannot parse. An emptied number field should instead leave the slideshow time at its previous value, with no error showing. This protects users from a crash or broken settings after a routine edit.

In the binding that writes view values back to the view model, the value goes through Convert.ChangeType to the property's type. When the number preference is emptied, the empty text cannot become a number, so ChangeType throws a FormatException (an overflowing entry would throw OverflowException). Nothing catches it. I'll wrap both conversion branches in a try and catch only FormatException and OverflowException, then return without calling the setter, so the property keeps its old value. I don't want a broad catch, because that would hide other faults. I also don't want to default to zero, because a zero slideshow time is worse than keeping the old one.

The test for this belongs in this test file, at the start of A8. It opens preferences on the in-process phone and records the "pref SlideshowTime" line. Then it sets the pref to an empty string and checks that the screen still contains that line and no "error:". After that it returns to main so the rest of the test runs as before.